Scenes in the play harness are not built the way the engine loads them. Each object is first made under a temporary holder and then moved out and woken one root at a time, and the empty holder lingers until it is destroyed. The menu and race scenes should come up with their objects as plain roots, like a real scene load, so the play tests exercise the same start-up as the game.

Today Register wraps every builder in Scene. Scene makes an inactive "Scene" root, lets the builder fill it, then reparents each child to null and restores its own active flag, one child after another. The first root's Awake therefore runs while later roots are still inactive under the holder. The holder is only queued for Destroy, so it probably still exists for the rest of that frame. That start-up differs from a real load, and anything that looks for a sibling root during Awake can probably miss it. The builders already take a Transform for the scene, for example MainCamera(Transform scene, ...). Passing null makes what they create top-level from the start, which is simpler than reworking the holder to activate everything at once.

Every builder has to accept a null scene, and I still need to check how each one orders AddComponent against its field setup. Without the holder, Awake no longer waits for the fields to be filled. RegisterRace must make the same switch for the tracks and GameHUD, and after that Scene has no callers, so it goes. The race test should confirm the HUD still works when built this way, including the current-lap timer reading 00:00. right after a lap.